ViewableRecordCollection and RecordCollectionBase each carry their own copy of the same read-only IList and ICollection plumbing. In both, the mutating members throw NotSupportedException, Contains and IndexOf forward to the typed overloads, and SyncRoot returns the instance. The only difference is IsFixedSize, which is false for the viewable list and true for the record collections. Keeping two copies in step invites drift and is tedious. I want this shared behaviour defined once for both lists. What each list reports through IList, including its IsFixedSize value, and its public members must stay exactly as they are today.

Right now ViewableRecordCollection derives from PropertyChangeNotifier and implements IList and INotifyCollectionChanged. It exposes public Count, an indexer returning Record, Contains(Record), CopyTo, GetEnumerator and IndexOf(Record). Below those sits a block of explicit IList and ICollection members. Add, Clear, Insert, Remove, RemoveAt and the indexer setter throw NotSupportedException with the "LE_NotSupportedException_1" resource string. IList.Contains and IList.IndexOf cast the argument with "as Record" and forward. IsReadOnly is true, IsSynchronized is false and SyncRoot is this. IsFixedSize is false here. RecordCollectionBase has an identical block, except that its IsFixedSize is true.

The cause is plain duplication: two classes written separately with the same contract. The non-throwing explicit members only call public members that both classes already share in signature. So I can pull the whole block into an abstract base, ReadOnlyRecordList, which derives from PropertyChangeNotifier and implements IList. It declares the six public members abstract so the explicit implementations can call them. Each subclass then marks its existing members override. Their bodies and doc comments stay untouched.

I pass IsFixedSize as a constructor argument stored in a field, not as a virtual property. It is a fixed fact about each type, and a constructor flag keeps the base free of extra overridable surface. ViewableRecordCollection calls base(false) and RecordCollectionBase calls base(true), which keeps today's answers. I keep the base constructor internal so only this assembly can subclass it. The class itself must be public, because both derived classes are public and C# won't let a public class derive from a less accessible base. I also leave INotifyCollectionChanged on the derived classes. Each raises its own events, and the base has no reason to promise that.

Edge cases follow from the existing behaviour. Passing a non-Record to IList.Contains or IList.IndexOf still yields null after the cast and goes to the typed overload. ViewableRecordCollection.IndexOf(null) returns -1. For RecordCollectionBase, null is handed to the sparse array's Contains and IndexOf, which I haven't changed. The IList indexer getter now calls the abstract indexer, which dispatches to each class's own getter. For RecordCollectionBase that getter still creates records on demand through GetItem(index, true). Making members override rather than new matters here, or the abstract members would be left unimplemented. GetEnumerator in ViewableRecordCollection is an iterator, and it works the same as an override.

Beyond these two classes I need the new base file, with usings for System, System.Collections, Infragistics.Shared (probably where SR lives) and Infragistics.Windows.Helpers for PropertyChangeNotifier. The two classes may no longer need some usings once the blocks go. That is worth a look but harmless. The new public base also wants XML doc comments on its abstract members, since the derived members' docs still describe their own behaviour. Anything else that derives from RecordCollectionBase keeps working, because the public members stay public and are now virtual through the override chain. Any further subclasses that redeclare these members would probably need checking.

A test should pin down the contract through IList on both types. IsReadOnly is true for both. IsFixedSize is false for the viewable list and true for a record collection. Add, Clear, Insert, Remove, RemoveAt and the indexer setter throw NotSupportedException. IList.Contains and IList.IndexOf give the same results as the typed versions, including for a non-Record argument. SyncRoot is the instance and IsSynchronized is false. IList's indexer getter returns the same record as the typed indexer.